On the home menu, the due-dates grid lists open ledger items but does nothing when a user double-clicks a row. Double-clicking a customer's due date should open the customer ledger for that customer, so users can go straight from an upcoming payment to the account.

When frmmenu activates with ParametriPerPCObj.listascadenza and VediScad set, it fills grigliascadenze from partitarioclienti. The rows show the customer name in the "Cliente" column and the amount formatted with SFormatoF in "Importo". Nothing handles a double-click on a row, so the user has to open Frmpartitario by hand and look the customer up again. I want to add a CellDoubleClick handler on grigliascadenze that opens Frmpartitario preloaded with that row's customer code, so that codcli holds it. The grid displays the name, not the code, so the handler probably needs the code from the underlying data, or from a hidden column if one exists. It must not rely on matching the name back to a code. A click on the header row (index -1) should be ignored.

The test inserts an open invoice for customer 91601 due today and activates the menu. It finds the row labelled "CLIENTE PARTITARIO" and checks that the amount shows 30. It then double-clicks the Cliente cell and, through Modale, asserts that the ledger form opens with codcli set to "91601". This pins down that double-clicking a due-date row opens the ledger for the right customer.